The account tests mix two scenarios in one test. It checks that declining the policy creates no user and also that the service-end title refuses new accounts. When it fails, the report does not say which case broke. The disagree case also never checks that the device really has no user.

The service-end case does not confirm that the terms screen stays hidden. The take-over test waits for Home with a bare condition. That condition neither taps away the login bonus nor steps through the announcement on the way, so it can stall. Each behaviour should be pinned separately and reliably.

Right now `DisagreeingOrTheServiceEndCreatesNoUser` boots Title and clicks "同意しない". It asserts that "プレイヤー名登録" is not shown, then in the same test boots "TitleEnd". From there it asserts the "新規アカウント作成は\n終了しました。" message, "サービス終了", and a null entry for `Device` in `Users()`. The only user check comes after both scenarios, so a failure can't be traced to one of them. I'll split it into `DisagreeingCreatesNoUser`, which gets its own `Assert.Null(Users()[Device])`, and `ServiceEndTitleRefusesNewAccounts`. The second also asserts that "利用規約" is absent, so the refusal has to happen before any policy prompt. Each test then calls `Boot` once, and I'll update the comments to match.

In `TakeOverJobTests`, after "引き継ぎ成功" and "閉じる", the test steps until the scene is Home and not transitioning, within 3000 frames. The game may pass through the login bonus or the intensive-mission announcement on that path, and this condition clicks neither away. The base class is gaining `PassToHome`, which taps `TapScreen` and `_nextButton` as needed and asserts inside a 5000-frame limit. Calling it here reuses that logic instead of duplicating it. The userId and stored-user assertions after it stay unchanged.